When a record is edited in one view of a document, the other open views of that document do not hear about it, so they show stale data until something else refreshes them. Undo still has to work for those edits, and the view that made the edit should not be made to redraw itself. Other parts of the application also need to bring a given record into focus in a view by its id, and to know whether that view shows it. Schedule status cells should share one set of appearances whose colours the views choose. The separate plural item name should give way to the collection name.

Today ChildViewBase.ExecuteCommand runs the action itself and then, if there is a document, records it on document.UndoManager. That is the whole job: nothing tells sibling views that the data changed, which is why they go stale. DocumentModel is gaining its own ExecuteCommand(action, recordUndo, source). It executes the action, records it for undo when asked, and calls UpdateDocumentViews for every view except source at the Database level. So the view should hand the action to the document with recordUndo true and itself as source, and stop doing the two steps by hand. That is better than the view walking the other views itself, because the document also batches updates through BeginUpdate and EndUpdate. A view that notified others directly would skip that batching. When there is no document, I keep the plain action.Execute(), as today; with no document nothing was recorded for undo anyway.

For focusing a record, I add a public method that returns false when recordGrid is null. Otherwise it asks recordGrid.FindRowById for the row, passing true as the third argument, probably so nested rows are searched too. If a row comes back it activates it and returns true, else false. Callers such as an information form or a cross-view jump can then fall back when the record is filtered out or not in this view. Activating the row, rather than only selecting it, is what brings it into view.

The schedule status appearances (on schedule, close to deadline, behind schedule, scheduled, completed, not scheduled) become shared static Infragistics Appearance objects on ChildViewBase. Cells then point at one shared object instead of each view building its own. The catch is that they are shared by every view, so whichever view sets the colours sets them for all. That is acceptable only if the views agree on the colours, which the comment on them does not state.

Removing itemNamePlural, SetItemNamePlural and ItemNamePlural breaks any subclass or caller that uses them. I still need to search the project and move those uses to the collection name. Before, ItemNamePlural fell back to collectionName anyway. Tests should check three things. An edit through one view reaches the other views but not the source, and it is still undoable. Updates inside a BeginUpdate/EndUpdate pair arrive once. Selecting by id returns false for a missing id or a view with no grid, and activates the row otherwise.